The CannonExplodeSplat wrapper, like several other interop classes, uses native field and method handles for row, damage, fromType, rb, board, Awake, FixedUpdate, Update and the constructor, but never declares them. The class does not build. Declare the handles so it compiles again and the members reach the native code.

In CannonExplodeSplat the property accessors and the Awake, FixedUpdate and Update wrappers probably refer to static handle fields named by the usual convention, NativeFieldInfoPtr_row and NativeMethodInfoPtr_Update_Private_Void_0 for example. Those fields are not declared on the class, so compilation fails. The same gap shows up across many partial wrappers, including SolarBomb and its nested __c, LightShadowManager, SuperBall and GodManager. I plan to declare them as private static readonly IntPtr, which matches the surrounding files, except FruitObject, which uses nint.

These are only declarations. Their values come from the static initializer, which probably does the class and member lookups already, and I still need to check that it assigns each of these names exactly. Otherwise the handles stay zero. I am not adding fields for members that do not exist. A good test builds the project, then confirms each handle is nonzero after type initialization and that reading row or damage returns the native value.